In switch statements, cases that use the 以下 (less than or equal) and 以上 (greater than or equal) comparisons match the opposite ranges. 以下 currently matches values at or above the case value, and 以上 matches values at or below it. Each should match its own meaning so that range-based case branches run correctly.

When the switch emitter handles a comparison case, it expects the switch value and then the case value on the stack. For 以下 it emits Clt, then Ldc_I4_0 and Ceq, which gives "not less than", so switch value >= case value. The code comment says the same thing. For 以上 it emits Cgt and negates it, which gives switch value <= case value. The opcodes for the two inclusive comparisons are simply swapped. The strict cases next to them, one emitting Cgt and one emitting Clt, do not change. The bug only shows when the values differ, because both negated forms are true when they are equal.

The simplest fix is to swap the opcodes: Cgt plus negation for 以下, and Clt plus negation for 以上. I also swap the comments so they stay accurate. Reversing the operand order would work too, but it would touch the shared load sequence that the strict cases depend on. Tests should check each of 以下 and 以上 with the switch value below, equal to and above the case value. They should also check that the strict cases still behave the same. For floating-point operands, NaN probably makes the negated forms come out true, so that deserves a look.